Tests that play a modal window through Screens.WhenShown have to remember that window and dispose it by hand afterwards. Closing a dialog does not dispose it, and one left to the finalizer fails when the test domain unloads. Cleanup should happen for every test, without each test having to remember it.

Today Screens.WhenShown sets up a watcher. Once a visible modal form of type T appears, it disposes the watcher and hands the form to the play. Nothing keeps the form afterwards. So the subtraction and multiplication tests copy it into a local "played" variable and call Dispose themselves. Tests that forget this leave an undisposed dialog, and finalizing it during domain unload fails. One test even reads IncorrectAnswers after disposing, which is fragile. That assertion can move inside the play.

I'll have Screens keep a module-level list, Played, and add each shown form to it just before calling play. The assembly-level EnabledScreensAttribute already runs before each test, so its After hook can dispose every form in the list and clear it. The per-test locals and Dispose calls then go away. I prefer this to disposing inside WhenShown: the play returns while the caller is still working, and tests may still inspect the form until the test ends. A test should confirm that a played dialog ends up disposed after the test and that the list starts empty for the next one.